The screen annotation code that plays embedded movies is hard to read because the rendition action's members have names that have nothing to do with what they hold. The property carrying the action's media rendition (its /R entry) and the property linking the action back to its screen annotation both have unrelated names, so every movie property reads as a confusing chain. The annotation code should describe the PDF structure it works with, so maintainers can follow and safely change it. Nothing visible to users should change: saved PDFs and property values must stay exactly as they are.

The annotation builds a full rendition chain in its public constructor: a `PdfRenditionAction`, a `MediaRendition`, a `MediaClipData`, a `FileSpecification`, an embedded-files wrapper and an embedded file stream. Each movie property then walks that chain. The rendition hangs off a property called `OrderProcess`, and the back-link to the annotation is set through `RegisterXmlFile`. Neither name says anything about what it holds. Inside `PdfRenditionAction`, `OrderProcess` stores into a field named `nextMessage` and writes its dictionary to /R. The integer that sets /OP is called `InsertActivity`. Someone reading the movie-data getter sees `OrderProcess.MediaClip.DataSource...` and has to dig through the action class to learn that it is the /R rendition.

The fix is a pure rename: `OrderProcess` becomes `Rendition`, with its backing field renamed to `rendition`. `RegisterXmlFile` becomes `ScreenAnnotation`, and `InsertActivity` becomes `Operation`, matching the /OP key it sets. These members are internal, so the only callers are inside the assembly. In this annotation file that means both constructors, the movie data and MIME type properties, the show-controls flag, duration, and the file name property. I could instead add well-named wrapper properties next to the old ones. But that would leave two names for one thing, and the old ones would keep spreading, so renaming outright is cleaner. The signature dictionary writer has the same problem with its offset fields and properties. Its fields and properties for the byte-range offset and the /Contents start and end offsets get descriptive names in the same pass.

Deeper in the chain I also see names like `ChangeToolbar`, `NavigateClient` and `PrintServer` for the embedded files, the stream and its bytes. Their meaning is just as unclear. I am leaving those for a separate pass so this one stays limited to the action's own members and is easy to check.

Behaviour must not move. The null-guard chains in the getters keep the same structure with only the member name swapped. That means a loaded action whose /R is not a `PdfCosDictionaryContainer` still leaves the rendition null, and the getters still fall back to null, an empty string, false, or -1.0. The setters keep writing the same places: the MIME type to both the clip's content type and the stream, and the file name to the data source, the rendition name and the clip name. The `Rendition` setter keeps writing the dictionary to /R. The new-action constructor still sets /OP to 0 and clears /Next.

I need to search the whole project for every remaining use of `OrderProcess`, `RegisterXmlFile`, `InsertActivity`, and the old signature-writer property names, such as `QuoteVector`, `OrderQueue` and `ToggleAssembly`. The compiler will catch any I miss, but I should also check whether reflection or serialization refers to these names as strings. That seems unlikely for internal members, but it is worth a look.

For tests, I want to pin down output rather than names. A new screen annotation with movie bytes, a MIME type, a file name, a duration and show-controls set should save a /A dictionary whose /R, clip, file spec and embedded stream carry those values. The file name should appear in all three places and the MIME type in both. Loading that PDF back should return the same property values. A loaded annotation with no usable /R should return -1.0 for duration and an empty file name. For signing, the byte range and /Contents offsets recorded while writing should still point at the right spots, so a signed document still verifies.